In POŁĄCZENIE mode with the GWINT connection, the socket combo box (IMBUS, STOŻEK and so on) is hidden. A user cannot choose a countersunk or counterbored clearance hole for a threaded join without first switching to POD ŚRUBĘ, picking the socket there, and switching back. GWINT should show the socket choice directly, like POD ŚRUBĘ and PRZELOT do, so the hole type can be set where it applies.

Today Toolbar_ROBOHOLE shows _comboBoxWzGniazdo only when the join kind is PodSrube or Przelot. Under Gwint the combo is hidden, yet the rule probably still reads whatever value it holds. That is why the join tests click RH_WzPodSrube, set RH_WzGniazdo, and then click RH_WzGwint. They depend on a hidden combo keeping what another mode left in it. The fix is to add Gwint to the visibility condition. I am not adding a separate socket control for GWINT, because the existing combo already feeds the clearance-hole type. The other visibility rules, such as the GwintFit/PodSrubeFit counterbore depth and the Przelot multi-through box, stay as they are.

Next, the tests should stop using the detour. In SetToolbar I will assert that a combo box being changed is either visible or already on the requested index. Any test that picks a different value in a hidden combo will then fail with "… is not shown". The STOŻEK countersink test and JoinDrillsThroughBothPartsAndInsertsTheScrews can then click RH_WzGwint before RH_WzGniazdo and drop RH_WzPodSrube. Their comments should describe GWINT with the socket chosen directly. The test should still confirm that F's hole is kCounterSinkHole and that B gets the IMBUS counterbore. Other tests that change a combo's selection while it is hidden will now fail, and each will need a look.